Saving a facturación record fails when its Carpeta or Nombre field is empty (null). Both creating a new record and updating an existing one are affected, so users cannot save a billing entry that leaves either of these fields blank. The save should go through and store the missing value as NULL in the database, instead of failing.

In both the insert and update methods, the command calls proc_FacturacionInsert or proc_FacturacionUpdate and passes facturacion.Carpeta and facturacion.Nombre through AddWithValue as they are. When a property is null in C#, the SqlParameter has a null Value. ADO.NET treats that as a parameter with no value and does not send it as SQL NULL. The procedure then probably fails because an expected parameter was not supplied, and the save breaks. To fix it, the value has to be DBNull.Value whenever the property is null. I'll cast each property to object and use ?? to fall back to DBNull.Value. The cast is needed so both sides of the coalesce have the same type.

I'm keeping AddWithValue instead of switching to typed Parameters.Add calls. That keeps the change small and matches how the rest of the method is written. Both methods need the same fix, or updates would still fail on blank fields. Empty strings are not nulls, so they still go through unchanged. I'm not sure whether the stored procedures' parameters have defaults or whether the columns allow NULL; I should check that. A test should save and update a record with a null Carpeta or Nombre and check that the call succeeds and the column holds NULL.